The sign-in error test for the Secret Server client checks only a refused password and an unreachable server. It does not check what a request made with a token the server no longer accepts raises. That error is what the retrying connection relies on to sign in again, so the test should cover it.

Sign_in_errors_surface_as_the_clients_errors currently runs two cases. It resolves ISecretServerConnectionManager and expects CreateOwnConnection to throw ConnectionErrorFromServerException for a wrong password. It then points the client's HttpClient at a free local port and expects GetTokensAsync to throw RequestNetworkErrorException. A third case is missing: a request that carries a stale token. The retrying connection probably catches RequestAuthErrorException to re-authenticate, so if that mapping broke, reconnects would fail without any test noticing.

I'll fit the new case between the existing two. I swap client.HttpClient for Http(server.Url, "expired"), which reuses the fake server with a bogus bearer token, and assert that GetTemplateRecords throws RequestAuthErrorException. Any ordinary authenticated call would do, and GetTemplateRecords is a simple one. I still need to check that the fake server really rejects a token it never issued with an auth status. The doc comment also needs a line saying the test now covers this case.